The logic that picks the pet's idle status message is hard to read. A local value called "threshold" actually holds the pet's lowest relevant stat. Each branch then compares against it and also against the real per-stat thresholds from config (IdleMessage.EnergyThreshold and the like). Two different meanings of "threshold" in the same few lines invite misreading and future bugs. The code should state plainly what each value is. Which status gets chosen must not change, including ties and the fed/unfed cases. This is part of a wider tidy-up of small readability issues across the project.

Right now the status update works like this. It first decides whether the pet counts as fed, meaning hunger is above the ignore-food-bowl threshold and weight is above the underweight threshold. It then keeps a running minimum of energy and happiness. Hunger and health join that minimum only when the pet is not fed. The branches run in order. BATTLE_READY wins if the battle date has passed. Otherwise TIRED, SAD, HUNGRY and UNHEALTHY each require that stat to be at or below the running minimum and also at or below its config value divided by 100. HUNGRY and UNHEALTHY additionally require that the pet is not fed.

The problem is only naming. The running minimum is stored in a variable called `threshold`. Every condition that reads it also reads a config key ending in "Threshold". Someone reading quickly would assume the local is another tunable limit, not the smallest current stat. I'll rename it to say what it holds, the lowest stat, and touch nothing else.

I considered restructuring more heavily, for example collecting the stats into a list and picking the minimum entry. I'm not doing that. Because of the `<=` comparisons, when two stats are tied at the minimum the earlier branch wins, in the order energy, happiness, hunger, health. A rewrite could easily change that tie-breaking. A pure rename keeps every comparison and the branch order exactly as they are, so behaviour is identical by construction.

The same cleanup pass covers small things elsewhere. It drops redundant casts, such as the `(GameObject)` cast on `Object.Instantiate` and probably the `(int)` cast on `evolutionLevel` where that is already usable as an index. It removes a pointless `== kYES` comparison and calls `Profile.instance.Save()` without an explicit default argument. Each of those also needs a check that it compiles to the same behaviour.

A test of the status selection should fix the current behaviour:
- battle readiness takes priority over every other status;
- each single low stat below its config threshold maps to its status;
- ties resolve in branch order;
- when the pet is fed, low hunger or health never yields HUNGRY or UNHEALTHY;
- a stat that is the minimum but still above its config threshold produces none of the four statuses.